In the AdditiveLevels example, every player object reads the keyboard and moves. One player's input moves all player objects, including those owned by other connections. Only the local player should respond to input. The vertical motion is also wrong. Small jump and gravity speeds get rounded away, so the player barely jumps and does not fall. Once airborne, gravity replaces the speed each frame instead of building it up. Players should move only under their owner's control, and jumps and falls should look right.

Right now Update reads Input.GetAxis for horizontal and vertical on every instance of this player script. Nothing checks isLocalPlayer, so a remote player's copy also steers, walks and jumps from whatever keys are pressed on this machine. The fix is an early return at the top of Update when !isLocalPlayer. I put it there, before input is read, and not just around HandleMove, so remote copies also skip the rotation and ground-state handling. Their transforms probably come from network sync instead, though that still needs a look.

In HandleMove, direction is built from velocity, a Vector3Int whose components go through Mathf.RoundToInt. The existing comment explains the effect. Gravity of -9.81 at 60 fps gives about -0.16, which rounds to 0, and initialJumpSpeed 0.08 rounds to 0 too. Vertical motion is therefore mostly lost, and a small vertical * moveSpeedMultiplier gets quantized as well. I keep the rounded velocity field, since it may be used elsewhere. Direction will instead come from an unrounded Vector3 of jumpSpeed and vertical * moveSpeedMultiplier. The second problem is in the airborne branch. It assigns jumpSpeed = gravity * deltaTime, which resets the speed to one frame of gravity every frame. Switching to += lets gravity pile up into a real fall. I also update both comments to match.

The test should put the host's player through its usual turn-and-walk and check that it ends about one unit from the origin with y at 0. Then it should join a second peer, step the engine, and assert that the peer's player transform stays at Vector3.zero while input is still applied.